The test that runs the built TestSDK_CS program hangs forever instead of failing when the program misbehaves while no frame server is listening. Its first half reads the program's output to the end with no time limit, so a program that never exits or never closes its output blocks the test run. Every read of the program's output, including this one, should give up after a bounded wait. The test should also state plainly what output it expects: exactly "Init error." and then nothing more.

ProgramPrintsEachFrameOrInitError has two halves. The first starts the program with no server, calls StandardOutput.ReadToEnd synchronously, compares the trimmed result to "Init error.", and only then calls WaitForExit(10000). That 10-second limit never applies to the read. If the program keeps running or keeps its output open, ReadToEnd never returns and the test hangs. The second half, with a listener on port 53607, already does this properly: it reads four lines with ReadLineAsync wrapped in WaitAsync(TimeSpan.FromSeconds(10)) and kills the process in a finally block.

I plan to move that second pattern into one helper, RunProgram(count). It starts the process, reads count lines with the same per-line timeout, and always kills the process afterwards. Both halves then use it. For the no-server case I ask for two lines and expect "Init error." followed by null. A null from ReadLineAsync means the output has ended, so this checks that nothing comes after the error line, and each read is bounded. I could have wrapped ReadToEnd in a timeout, but that keeps two ways of driving the program, and the Trim hides stray whitespace. The new check is stricter: any extra line or trailing whitespace now fails the test.

One behaviour changes. The old code asserted that the process exited within the time limit. The new code only requires the output to close and then kills the process. I accept that, because closed output is what matters here. Killing a process that has already exited happens on every normal run of the init-error case, so I need to confirm Process.Kill tolerates that on our runtime. The frame-line assertions stay the same and only read from the helper's result.